A user registration screen accepts a title when it is constructed, but the value is thrown away, so callers have no way to read which prompt the screen should display. The screen should keep that title and expose it, so the panel can show the right heading.

The UserRegistration screen constructor already takes a `title` argument. It sets `m_Type` and `m_DataType` to UserRegistration and builds the `InputControls` collection, but it never stores the title. Whatever text the sequence definition supplies for the registration screen is therefore lost. I'll keep the constructor signature as it is and assign the argument to a new backing field. I'll expose that field as a read/write `Title` property next to `InputControls` and the link button property, following the same field-plus-property pattern the class already uses. Making it settable lets code adjust the prompt after construction. A null title simply stays null, and I won't add any defaulting.

The screen collection's `Insert` is being changed alongside this so that it takes `m_SyncRoot` like the other mutators presumably do. The existing collection test should then check two things. First, the "Registration" screen, cast to the user registration type, reports the expected title text. Second, an insert started on another thread blocks while `SyncRoot` is held, and it lands at index 0 once the lock is released.